The controller hardcodes a utility service base URL and a local folder path, so the API only works on a machine laid out exactly like the one it was written for. These locations should come from configuration, so each deployment can point the API at its own service host and file root without rebuilding.

Right now the test-data call builds its URL from a fixed utility host plus "api/Test/testdata?" and the query string. saveurls scans a fixed drive path ending in Deepseek\Response for *.txt files. Both values are baked into the compiled code. The other controllers in the project repeat the same hosts and roots, so I'll read them all from appSettings through ConfigurationManager: UtilityExampleURL for the utility base and FenravelPath for the file root. Sharing the keys means one setting moves every call site at once. The alternative is a per-controller constant, but that still needs a rebuild for each environment.

Because I concatenate plain strings, the config values must end with a trailing slash or backslash. Otherwise the URL or path comes out fused, for example "...Fenravel" + "Deepseek". The same applies to the other files that build paths the same way. If a key is missing, the result starts with an empty prefix and probably fails later in a confusing way, either inside RestClient or in Directory.GetFiles. The web.config files for each environment need these keys added, which still needs a look. A test should set the keys and check the exact URL and directory that come out, including the separator.